When the server enters a played user-made level, it places the character at the level's lowest-index spawn point and tracks the level's enemies by id and position, but any health the level author saved on an enemy is not carried over into what the server tracks for it. An enemy given a custom MaxHealth in the editor should keep that health when the level is played. Without it, authored difficulty is lost and fights do not match what the author built. The level's enemies in the world data should carry each enemy's saved health.

The existing test for entering a played user level builds an LEdata document with two spawn points and one ENM_Hamster item, id 15 at 6,1, with no components. It then checks the levelEnemies entry for test_leveled_room, but only as id@x,y. The server records which enemies the level has and where they are. It does not record the per-item health that the level format can store in an InterObjStatus component with a MaxHealth item. So the server-side enemy has no link to what the author set.

The server's level loader needs to read that component when it walks the data's enemies. It should store the value as an hp field on each levelEnemies entry, next to id, x and y. I would read the health from the same serialized component and item form the spawn point already uses, a named component holding a typed item, rather than invent a separate lookup. What happens when an enemy has no InterObjStatus still needs a look. It probably falls back to the enemy type's default health, and I need to check that the combat code consuming levelEnemies reads hp and doesn't assume a type default.

For the test, the hamster item gets a child InterObjStatus component with MaxHealth 30. The assertion extends to "15@6,1 hp 30", built by casting e["hp"] to int. That pins down three things together: the saved value comes through exactly, it lands on the right enemy, and the existing spawn-point and lastLevel behaviour is unchanged. I'm also updating the comment above the test to say the enemies are walked with their saved health.